The analysis data's collection of SAP nodes is reached through a member called `ctf`. The name says nothing, so every reader has to work out that it holds the nodes by ID. We want that collection to go by a name that says what it is. Every place that looks up nodes should use that name, and lookups by ID, by name and for new IDs should behave exactly as before.

Everything that needs a node by index goes through `AnalysisData.ctf`, a `StructureArrayAdvanced<SapNode>`. In this file that covers several paths: renaming area connectivity, building the perimeter `PolyCurve` from `die`, collecting IFC vertex points, and the eight-node loop that merges missing points before setting names. Other code also leans on the same member. That includes frames, cables, tendons, links, result sets, point loads and the node text parser, which use its indexer, `establishByID`, `establishByName` and `chz`. The opaque name is the only problem; the behaviour is fine.

I'm renaming the member to `mSapNodes` rather than adding a forwarding property next to it. Keeping both names would leave two ways in and would not make the old one easier to read. The rename is mechanical: every `ctf` access on `AnalysisData` becomes `mSapNodes` with the same index expression, so indexing by `die[i]`, `NodeA`/`NodeB` or parsed integers does not change. I still need to look at the declaration in the analysis data class and at any reflection, serialization or string-based access to the member name, because those would not fail at compile time. A clean build catches every other missed reference. The existing tests for frame and area merging, perimeter building and node parsing should pass unchanged. That shows the lookups return the same nodes and that null entries, such as those filtered out with `Where(x => x != null)`, are still handled the same way.